In the schedule editor, an end date earlier than the start date blocks OK even when the date range is not applied. When the date range is applied and OK is refused, the "Validation Errors Detected" box does not say the dates are the problem. Bad dates should block OK only when the schedule applies its date range, and the box should then name the date error. That way users aren't stopped for settings that have no effect, and they can see why OK failed.

Right now the editor's OK validation ORs in the negated result of StartEndDatesValidate() unconditionally, so a bad start/end pair always blocks the return, whether or not schedObj.ApplyDateRange is set. It also never appends the date message to validateErrMsg, so the box can show no reason for the date failure. I want to gate the date check on ApplyDateRange. When it fails, I set okToReturn and append badDateMsg with a "- " prefix after a blank line, matching the other items. The status strip can keep showing the date message live either way, since that is only informational.

The dialog test should cover both paths. With cbApplyDateRange checked and the end three days before the start, pressing OK must raise the "Validation Errors Detected" box. The dialog must stay open, and the box must contain "- Dates Invalid: Start must be less than or equal to End date.". Catching the box needs a helper that watches for a form with that title, reads its text, and closes it. In a fresh editor with the date range left off, the same bad dates must not stop OK, so the dialog disposes on close.